The MobileTrans project no longer compiles against the current Syromex multimedia library. `IMarshalBitmapData` and the `MediaEncodingStep` enum now live directly in `Syromex.Multimedia` rather than in a nested `Interfaces` namespace. The conversion task's preview-image method and its progress callback still name the old location, so they fail to resolve. The file also brings in a `ZALRELIN.Updater` namespace that is probably no longer needed. The file should build again against the current library with its behaviour unchanged. That way conversion progress, failure, cancel and stop are reported exactly as they are today.

The conversion task has two parts that touch the multimedia library. The first is `GetPreviewImage`, which returns `Syromex.Multimedia.Interfaces.IMarshalBitmapData` and always returns null. The second is a nested progress class that explicitly implements `IMediaConvertProgress.OnProgress`. It switches on `Syromex.Multimedia.Interfaces.MediaEncodingStep`. Encoding and Merging raise a progress event scaled as progress * 100 / progressMax. Failed calls `owner.Failed()` and then `OnConvertCompleted(false)`. Cancel and Stopped set `RequestedState` to Cancelled before completing with false. Completed calls `OnConvertCompleted(true)`. These types have moved up to `Syromex.Multimedia`, so every qualified reference has to be updated.

The explicit interface implementation makes this a strict change. The parameter type of `OnProgress` must match the interface's signature exactly, or the class no longer implements the member. I will keep fully qualified names instead of adding a using directive. That keeps the edit mechanical and avoids any ambiguity with similarly named types in the ZALRELIN namespaces. The `ZALRELIN.Updater` import is probably unused, so I will drop it and let the compiler confirm that. Other files in the project are getting the same cleanup of dead usings and renamed members, and they need to build together.

The switch logic, the progress arithmetic and the ordering must stay exactly as they are. In particular, Cancel and Stopped should still set Cancelled before completion releases the wait. A progressMax of zero would still divide by zero. I am not touching that here, but it needs a separate look. For testing, I want a fake converter that drives each `MediaEncodingStep` value. Each one should produce the same task state and completion flag as before, and `GetPreviewImage` should still return null.